A move action in the AI system changes its own configured speed every time it runs. Repeated runs multiply the monster's move-speed rate again and again, or leave a walk/run speed in place of the configured value. Speed should be worked out fresh on each run.

Right now the action writes its result back into the `speed` field. When neither `isWalkSpeed` nor `isRunSpeed` is set, it does `speed *= m.GetMoveSpeedRate()`. The action object probably lives across many runs, so the factor piles up each time and the monster speeds up or slows down without bound. In the walk and run branches the field is overwritten. I think nothing resets it afterwards, which would leave the configured speed lost even if those flags were later switched off. The real issue is that serialized configuration is being used as scratch space.

The fix is to compute a local `moveSpeed`, starting from `speed`, apply the same branch logic to it, and pass it to `mcParam.MoveSpeed`. That leaves `speed` untouched. A test should run the action twice on the same monster with a rate other than 1 and check that `MoveSpeed` comes out equal both times and that `speed` still holds its starting value.